When a flash animation starts, the dialog background scene is loaded again even if one is already up, so the backgrounds double. When the animation ends, the background it removes can still be found for the rest of that frame, so a dialog opened right afterwards may not get a background of its own. The background should load only when none exists, and after an animation finishes it should be gone at once so the next dialog can load a fresh one.

In LWFAnimation the check before Application.LoadLevelAdditive("DialogBackgroundN") looks for "DialogBackgroundN_UI_Root", with underscores. The forced cleanup later finds and destroys "DialogBackgroundN_UI Root", with a space. Because the check name probably never matches anything, every play loads another background on top of any that exists. I'm changing the check to the spaced name the cleanup uses. The Dialog class has the same mismatch and gets the same fix, so both agree on one name.

Destroy only takes effect at the end of the frame, so GameObject.Find still returns the object until then. The queued next animation or an end callback can open a dialog in that same frame, find the dying root, and skip the load. I'll call SetActive(false) before Destroy, since Find skips inactive objects. The test should start with a background already loaded and confirm it remains while the queued second animation plays. It should also confirm that no background remains after both animations finish.